When a document list is requested with a filter and a page limit, the currency names on the line items come out wrong or missing. This happens because the shared currency cache loads with that same filter and limit. Currency names should resolve correctly however the document list is filtered or paged.

FillCurrency calls CurrencyManager.Self.Init with the request's Params and then looks up line.DovizAdi through GetName on STra_DOVTIP. The cache is loaded on first use. That means the first request to touch it decides what it contains. If that request carries a document filter such as "CariKod IN (...)" and a Limit of 1, the currency load probably applies that same query. The cache then ends up empty or partial, and it stays that way for the whole process.

I want to keep the session from the request but drop its query. So I clone Params, set "query" to null on the clone, and pass the clone to Init. Clearing the query on the shared Params would break the document list itself, so I work on a copy. I still need to check that Clone copies deeply enough that the original's query survives.

The test should clear the cache first, then list waybills with a filter and Limit 1. It should assert that TotalCount is 2, that there is a single row IRS1, and that the line currencies are "TL" and "USD".